Order totals returned by RM_SumujZamowienie_Server lose their fractional parts. The net, gross and currency sums come back as whole numbers, so amounts such as 30.75 are truncated or rounded. The totals should keep their cents, because these are money values.

Today the DAL wrapper declares all four output parameters (@SUMA_NETTO, @SUMA_BRUTTO, @SUMA_NETTO_WAL, @SUMA_BRUTTO_WAL) as SqlDbType.BigInt. It then runs Convert.ToInt64 on each one and hands back long values. Any fraction the procedure computes is lost at that boundary. Both copies of the wrapper have this problem, and so do the db_85xx and db_87xx entry points. I am switching the parameters to Money and converting with Convert.ToDecimal, so the out parameters become decimal. I am not keeping long and scaling by 100, because that would only hide the money type.

Changing the signature breaks callers that pass long locals. In this order service, the locals _NettoP, _BruttoP, _NettoW and _BruttoW have to become decimal. They exist only to silence an unused-assignment warning and are never read, so their type does not matter beyond compiling. The sibling service needs the same edit. A DBNull output still makes the conversion throw, just as before. A test should add an order with a fractional line, for example 3 × 10.25 net and 12.61 gross. It should then assert 30.75 and 37.83 through both wrappers, with zero currency totals, and roll back afterwards.